The supplier-documents test reaches into DocFornitoriPage with reflection and calls its private Button_Clicked handler on a hand-made Button, because the row was believed to have no accept button. It should press the real "Accetta" button on the e-invoice row, so the test covers what a user does.

Right now the accept step uses typeof(DocFornitoriPage).GetMethod("Button_Clicked", NonPublic | Instance) and invokes it with a fresh Button whose BindingContext is the eFattura. That ties the test to a private method name and signature. It also skips whatever the XAML really wires up, so a broken binding or an unwired handler on the row would go unnoticed. The old comment says the row had no button. The row template should probably be checked to confirm it now exposes one labelled "Accetta".

I replace the reflection call with Tasto(ItemsListView, ef, "Accetta").SendClicked(). That finds the button inside ef's row and raises its Clicked event, which matches the Tasto helper the test already has. The dialog handler choosing "Procedi" stays before the click. The Ui.Until wait for Stato "Accettata" and !DaAccettare stays after it. The test then pins down that the row's own button, clicked through the UI, carries the invoice through to accepted.